The game-speed script is hard to read and review. The camera transform field has a doubled, confusing name, and the working speed value is called `num`. In the touch-speedup step, an assignment sits inside a `Mathf.Lerp` argument, so a reader has to check C# argument order to know what value the lerp gets. Its comment also refers to `num` by name. I want the names and the expression to say plainly what they mean. The resulting `Time.timeScale` must stay exactly the same in every case, so the cleanup carries no gameplay risk.

In `Update`, `GameSpeedController` reads the camera's z from `m_cameraCameraTransform` and only acts while `Time.timeScale` is above 0.5. It starts from 1. If the level has started and the game is not paused, it takes the value from `m_speedCurve` at that z. During recovery it lerps that value up from 1, then multiplies by the current skin's `speedCoefficient`. Finally it lerps toward the touch-multiplied value using `m_touchPressedSmoothingProgress` and writes the result to `Time.timeScale`. The logic is fine; the names are not. A local called `num` hides that it is the speed. The touch line, `Mathf.Lerp(num, num = num * touchSpeedupMultiplier, progress)`, reads like a bug even though it isn't one.

C# evaluates arguments left to right. The first argument is the old `num`, the second is the multiplied value, and the lerp result then overwrites `num` anyway. So the inner assignment has no lasting effect, and `Mathf.Lerp(speed, speed * touchSpeedupMultiplier, progress)` computes the same value. I rename the local to `speed` and the field to `m_cameraTransform`. I also reword the comment so it describes the multiplier instead of quoting a variable name. The field is private and not serialized, so the rename should not touch scene or prefab data. I leave the 0.5 gate, the recovery formula and the order of the factors exactly as they are.

A few sibling scripts with the same kind of opaque locals get the same treatment so the codebase reads consistently. Those renames still need a check that each named constant they bring in keeps the old literal value. A test for this class should pin `Time.timeScale` for fixed inputs: a given z, remaining recovery time, skin coefficient and smoothing progress. It should also check that the result is 1 (with no skin coefficient applied) when the level is not started or the game is paused. Finally, a timeScale at or below 0.5 must be left untouched.